The wheel item in the garage doesn't compile against the current enums. It still refers to the old rarity enum value `ERarityType.Common` and the old "nothing saved" wheel value `EWheelType.None`. Those need to move to the shared rarity enum and the current unset marker, so that common wheels unlock and the default wheel is preselected correctly.

At present `Wheel.Initialize` unlocks a wheel when `wheelSetting._Rarity == ERarityType.Common`. `VehicleWheelSetting._Rarity` now returns `ItemRarity`, so that comparison no longer type-checks, and the intended value is `ItemRarity.COMMON`. In the same way, the selection check treats `EWheelType.None` as meaning no saved wheel and falls back to `VehicleWheels.defaultWheel`. The enum's unset member is now `default_value`, so that is the value I compare against. I am only swapping names here, not changing behaviour. The comment that explains the fallback should name `default_value` as well.

I'm not adding a separate "has saved wheel" query because the existing sentinel already expresses that. I still need to check that `GetSelectedVehicleWheel` really returns `default_value` when nothing is stored. Tests should show two things. A common wheel is unlocked even with no saved unlock. With nothing saved, exactly one wheel starts selected, and it is the default wheel. `WheelManager.OnWheelSelected` also only writes the choice when it differs, so opening the page shouldn't save anything.